The pager and search links on the shopping cart management page break when the search text or order reference contains characters such as spaces, ampersands, plus signs, question marks or non-ASCII letters. Today those values go into the query string as they are. A search like "red & blue" then comes back cut off or split into bogus parameters when the user follows a link. The AllWords2Search and OrderRef values need to survive the round trip through the generated hyperlinks exactly as the user typed them.

The link-building code in this generated controller appends each search criterion to a StringBuilder named hyperlink. It writes '?' or '&' depending on endCheck, then calls AppendFormat with the raw value of the property. For AllWords2Search and OrderRef that raw value is free text from the user. Nothing escapes it, so any reserved URL character lands straight in the query string. An '&' starts a new parameter, '#' starts a fragment and '+' turns into a space. That is the cause of the truncated and garbled searches.

I'll pass each of these two values through HttpUtility.UrlEncode before formatting. Because the code checks them with HasValue and reads .Value from SearchCriteria, they look like nullable-style wrappers rather than plain strings. So I'll wrap each one in Convert.ToString first, which gives UrlEncode a string however the wrapper turns itself into text. I probably need to confirm that this wrapper's ToString yields the underlying text and not a type name. The HasValue guard stays, so an empty criterion still adds no parameter. I'm limiting this to the free-text fields because they are the ones users fill in by hand. PageNumber and the date fields like OrderDateFrom are typed, and whether their formatted output needs escaping too can be a separate check. The file is generated, so the template that produces it probably needs the same change, or the fix will be lost on the next regeneration. I also need to check that System.Web is already imported so HttpUtility resolves.

A test should build the model with AllWords2Search set to something like "a b&c=d" and OrderRef holding a plus sign or non-ASCII text. It should then assert that the generated link carries each value escaped and that parsing the query string gives back the originals. It should also check that a criterion without a value still adds no parameter.